If the template file is deleted after it has been compiled, the run no longer uses the existing compiled DLL, even though that DLL is still there. It should keep working from that DLL. Load and compile failures should also produce clear error messages instead of failing silently or printing a collection's type name.

Today the static constructor compares the DLL and template write times. When that check does not apply, which is probably when the template is missing, the else branch returns before anything is loaded, so `_subassemblyProxy` stays null. The load step also wraps its reflection work in an empty `catch(Exception)`, so a missing or broken DLL leaves the proxy unset with no hint why. Separately, `results.Errors.ToString()` only yields the collection's type name, not the compiler messages. I will drop the early return so the code falls through to loading the DLL whenever no compile is needed. The empty catch will rethrow an `ApplicationException` that names `dllFile` and keeps the inner exception. Compile errors will be joined one per line.

I am rethrowing rather than logging because, as the existing comment notes, an exception leaving the static constructor makes the class unusable. A visible failure is still better than a null proxy turning up later. One edge case needs a look: if both the template and the DLL are gone, the run now fails loudly with that message. The test should delete the template after a successful compile, run again, and assert an exit code of 0 and output still showing "Draw changed".